The Plus auto line's PLC state code no longer builds. When it copies a cold press's pressure setpoint and measured pressure (PressSet, Press) into the cooling status table, and a 3PT channel's heating control parameter and fault code (CtrlType, ErrCode) into the heating status table, the compiler rejects the assignments because those values are not plain integers. The line needs to build again, and the status views must keep showing the same numbers for these four entries. Operators rely on them to see press pressures and heater faults.

Right now the cold press loop writes ListCoolStatus[coolIndex].PressSet under Pressure热压左阴极压力 and Press under Pressure热压右阴极压力. The comment says these are raw pressure values, not 0/1 flags. The 3PT heating block writes ListStatus[fixChannel].CtrlType and ErrCode into dicDataGridIndex_dicPlcStatus_Heat next to the temperature values. The status dictionaries probably hold int values. These four source properties are probably typed as something else, such as uint or a wider or floating type, on the status classes the Plus rework touches. C# has no implicit conversion from those types to int, so these lines are the ones that stop the build.

The smallest fix is an explicit (int) cast at each of the four assignments. I could widen the dictionaries' value type instead, but every reader of PlcStatus.type values across the line would then need a look, and that is far more than this fix needs. Changing the property types back would work against whatever the Plus protocol classes now model. Convert.ToInt32 is another option. It throws on overflow and rounds floating values, which would turn a rare odd PLC reading into an exception inside the polling loop. A plain cast keeps the loop running.

The edge cases follow from the cast. If a source is an unsigned 32-bit value above int.MaxValue, an unchecked cast wraps it to a negative number. If it is floating, the fraction is truncated. Real pressures, control parameters and fault codes should fit easily in an int, but I want to confirm the actual property types before I rely on that. The change-detection logic compares the Plus status with its backup through Equal, so it works on the source objects and not on the cast values. The cast should therefore not affect when a change gets logged. The AllReady烘烤中 entry stays hard-coded to 1.

A test should fill a cool status with known PressSet and Press values and check that they land under the left and right cathode pressure keys unchanged. It should also fill a 3PT channel with a typical CtrlType and a nonzero ErrCode and check that both arrive as the same integers. I also need to check the other places that read these properties, since they may need the same conversion.